Service control fills in a default executable path whenever no path is given, even for start, stop or uninstall, where the path has no use. The default should apply only when installing a service, so other operations never depend on or touch the application path.

Right now ServiceControl sets sServicePath to gsAppPath plus "\MyService.exe" whenever sServicePath is empty, before the Select Case on eFunction. That runs for every operation: Start_e, UnInstall_e and the rest all get the default path computed even though, as far as I can tell, only Install_e uses sServicePath, to build the "binPath= " argument. Computing it up front is harmless in most cases, but it ties unrelated operations to gsAppPath and makes the intent unclear.

I'll move the defaulting into the Install_e branch, just before sArguments is built. Callers that pass an explicit path still get that path. Whether any other branch secretly relies on sServicePath needs a quick check, but UnInstall_e uses only sServiceName. A test should confirm that install with an empty path still produces a binPath pointing to MyService.exe under gsAppPath, and that start or uninstall with an empty path behave exactly as before.